The licensing tests point HOME at a throwaway folder and leave it there. Tests running at the same time or afterwards, such as the openEMS simulations or the example that starts `dotnet run`, then see a HOME that is deleted or wrong. Licensing tests should leave the process environment as they found it and never overlap with tests that depend on it.

Each LicensingTests instance makes its own temporary directory in `_home` and deletes it in Dispose. The constructor probably points HOME at that directory so the licensing code reads and writes there. HOME is never put back. xUnit runs test classes in parallel, so the simulation tests and the new example test, which start child processes that inherit HOME, can run while HOME points at a temp folder. After Dispose, that folder no longer exists. Such failures would be intermittent and depend on test ordering.

I am making two fixes. I capture HOME in `_realHome` when the instance is created and restore it in Dispose before deleting the folder. That covers what comes after a licensing test. For what runs at the same time, I put the class in the "Sequential" collection, which has parallelization disabled. The SimulationTests and ExampleTests classes join that collection too. Passing a clean environment to each child process would not be enough, because other code in the test process probably also reads HOME. If HOME was unset to begin with, `_realHome` is null, and setting the variable to null removes it again, which restores the original state exactly. A test should check that HOME after Dispose matches what it was before.